The prepayment code no longer builds against the current framework assemblies. It still relies on the old remote-print status enum, an alias for a tax-rate type that does not resolve, and a short, relative reference to the message-box class for the closed-year and closed-file warnings. The wanted outcome is that the prepayment module compiles again. It should point at the framework types that exist now, and new remote-print rows and closed-year/closed-file checks should behave as before. This matters because it is part of a wider effort to get the finance modules building together.

Right now, new remote-print rows in the prepayment module set State, JalsanexStatus and ServerStatus from RemotePrintUtils.RemotePrintStatus.NotSet, cast to int. I will switch these to Jalsanex.RemotePrint.RemotePrintStatus.None. I am assuming None is the framework's "nothing set yet" value. It still needs checking that None has the same integer value NotSet had, because these ints are stored and other code probably compares against them. If the values differ, existing rows and the status logic would drift. I also want to check that nothing else in the file still uses RemotePrintUtils before I leave the remaining using directives alone.

The closed-tax-year and closed-file guards in the IsNewRec branch reach ContoMessageBox through a bare Util. prefix. Inside the WelnoLix namespace, a bare Util prefix does not resolve to RalbeRio.Util, and the imported Jalsanex.Util does not supply it. I will fully qualify it as RalbeRio.Util.ContoMessageBox.WarningYearClosed and WarningFileClosed. The sibling modules settle on the same RalbeRio.Util form, so this keeps them consistent. A new using would not help, because it would fight the Jalsanex imports. The TaxRate alias to RalbeRio.Util.TaxRate goes away. I should confirm that nothing in the file still names TaxRate, or that an unaliased TaxRate resolves to the intended type.

The behaviour of the guards stays the same: each throws Jalsanex.Base.InvalidValueException with the same messages. For tests, I would pin down three things. A new prepayment in a closed tax year throws with WarningYearClosed. A new prepayment in a closed file throws with WarningFileClosed. A newly built remote-print row stores the None status value in all three status columns, with today's date in both status-time columns and Locked set to false.